The fishing game's scene-driven test classes for community jobs, item jobs and shop jobs each carry their own copy of the same host plumbing. Each has its own callback receiver, its own way to send a request and wait for CommCallBack, and its own user registration and sign-in that copies server data the way TitleScene does. Some also copy master loading, prefab registration, scene opening and popup waiting. The copies have already drifted: different sign-in fields, different caller lifetimes, some sends unchecked. I want one shared way to do these steps, so every fishing test starts from the same state and new tests are cheaper to write.

Today CommunityJobsTests builds everything itself. Its constructor starts the server fixture, installs the "fishing" scenes and registers popup frames, buttons, list rows and special popups. It finds CommunicateIF and ServerDataShareData once and keeps them in fields, and it makes a Caller kept with DontDestroyOnLoad. It also has its own Send, NewUser, LogIn, Open (which wraps Host.SceneLoader to fill in missing objects), Answer, SpecialPopup<T> and TextOf. ItemJobsTests and ShopJobsTests each define the same private Caller class and another Send. ShopJobsTests copies master files by hand and runs LoadMaster through a Then coroutine. ItemJobsTests ignores the result of several sends.

The copies already disagree. LogIn in the community tests fills the friend, request, approval, mail and item lists. Shop's sign-in fills characters and materials instead. The shop Caller is destroyed after setup, while the community one is kept across loads. Fixing a wait limit or adding a field now means editing three places. So I'm pulling this into an abstract FishingHarness : GameTest. It will have the start, Comm and Shared as properties that look up "Common/Network" and "Common/BlackBoard" each time, Active, Camera, TextOf, Send, NewUser, SignIn, Downloaded, LoadMasters, Open, Answer and Shown<T>. The tests then keep only what is specific to them: Tap, Rows, Sent and Request here.

I could keep the cached fields instead of properties, but lookups by path are safer once scenes reload. They cost nothing in these tests. The "Common" objects are the kept set, so the lookup always finds the live instance. I'm not making the harness constructor do the full start, because ItemJobsTests sets first-access prefs and options per test inside Player. So the constructor only starts the server, and each test class calls Start() itself.

Edge cases matter. The shared caller must outlive scene loads, because the community tests call SignIn after Open("Community") to read the other player's side. SignIn has to fill the union of the lists the old copies set, or the friend and mail assertions and the item counts in F29 will read stale data. NewUser needs a name and a gender. The community tests pass a name and use the old gender 1 with area 12 and invitation "0". The item tests pass gender 0. Whatever defaults I pick have to keep the community users as they were. Send should assert that the callback arrives within its wait. Whether it also asserts the result stays with the caller, since the tests wrap it in Assert.True.

With the shared start, the community constructor becomes Start() plus setting "FirstAccess_Community" and "FirstAccess_Ranking" to 1. Probably the shared start now registers what the first-visit explanation needs, and without these prefs Community or Ranking would open an explanation before the test's taps. The other test classes switch to the same members. `comm` and `share` become Comm and Shared, LogIn becomes SignIn, and SceneManager calls become Active, so their SceneManagement and IO usings go away. I still need to check that the Missing fill-ins for the Community and Ranking canvases and the full prefab list moved into the harness's Open and Start.

The refactor should not change behaviour, so the test is that every existing fact still passes unchanged in meaning. That covers F17's approval, denial, cancel and detail popup, F18's search, the guts, mail and review rewards, the ranking order, and F29's debug buttons ending on "Title" with a quit request. It also covers the item and shop suites now built on the same harness.